When the application runs in Arabic, the highlight rectangles drawn over the captured image for manual-entry fields and for JSON-parsing fields with a selected barcode area land in the wrong horizontal place. The image view is laid out right-to-left in Arabic, so a rectangle computed from the stored left/right coordinates shows up mirrored across the image. It should frame the area the user actually defined. In Arabic, these two field types should draw their rectangles over the correct region, and every other language should behave exactly as it does now.

For a MANUAL_ENTRY field, the code scales ManualEntryDetectRange into display coordinates. The pixel offset is divided by img.PixelWidth or img.PixelHeight, multiplied by img.Width or img.Height, and divided by imageShowDpiRatio. For a JSONPARSING field whose JSONParsingSetting.m_bAreaSelected is set, it does the same with BarcodeSepRange. Left and right always come straight from m_iDetectRangeLeft and m_iDetectRangeRight, whatever the UI language.

Under the Arabic UI the drawing surface is mirrored horizontally, probably through a right-to-left flow direction on the container. A rectangle placed at its left coordinate therefore appears measured from the right edge. The stored ranges are in the image's own pixel space and must stay there, because recognition uses them. So the display calculation has to compensate.

I could try to undo the mirroring in the layout itself, for example by forcing left-to-right on the canvas. That would change how every other overlay and control behaves. The code already has a language check available through CommonFunc.GetLanguageId() and ARABIC_LANGUAGE_ID. I would like this to match how the neighbouring field types handle Arabic, but I still need to confirm that in the earlier branches of this method.

My approach is to reflect only the horizontal extent when the language is Arabic. The new left becomes PixelWidth minus the stored right, and the new right becomes PixelWidth minus the stored left. Both still go through the same scaling and the same imageShowDpiRatio division, so left stays less than or equal to right and the width is unchanged. Top and bottom don't depend on direction, so I'll compute them once, outside the language check. The stored values need an int cast before the subtraction from PixelWidth so the arithmetic stays simple. Non-Arabic languages keep the current formula unchanged.

There are some edge cases. If a range touches the image edge, with left at 0 or right at PixelWidth, it should reflect onto the opposite edge without going negative. When m_bAreaSelected is false, nothing is computed, exactly as now. Other field types in this method may need the same treatment, and I should check them for consistency.

A test should use a known image width and an asymmetric range. It should assert that under Arabic the displayed left equals the scaled value of PixelWidth minus the stored right, and the displayed right equals the scaled value of PixelWidth minus the stored left. It should also confirm that top and bottom, and all values under a non-Arabic language, match the current output.